The HA_5D_DF_0301_LTC5x device model declares several of the same public data-object members in more than one place. Examples are LocalUserLevel, STD_LockingState_1, SB_MeasurementMode_1 and the DIAG_Unit fields. Each member should be declared exactly once, so the model builds cleanly. The string-based dependency and refresh lists must still resolve to the same names afterwards.

In this diagnostic part of the model, the class declares LocalUserLevel, DIAG_CheckMode_1, DIAG_InputSelectorAnalogInput_1, DIAG_Unit_1, DIAG_Unit_2, SB_MeasurementMode_1 and STD_LockingState_1. The same names also appear in the output, HART-variable and current-output parts. These files are probably parts of one partial type, so each repeated public field is a duplicate member. I will keep a single declaration per name and drop the copies here. Renaming the copies is not an option. The dependency strings refer to the DIAG_* fields by bare name and are not checked by the compiler, so a renamed copy would break binding without any error. The fields that belong only to this block stay as they are: DIAG_InputSelectorDigitalInput_1, DIAG_CheckMode_2, DIAG_InputSelectorAnalogInput_2 and DIAG_PresentInstance_2.

Before deleting anything, I still need to confirm that each removed name keeps exactly one declaration elsewhere in the type, with the same data-object type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject. The merged LocalUserLevel comment should keep the useful dependency notes from all the old copies. The other parts lose their copies as well, and that leaves at least one unused using directive to tidy up. A test should build the type and check, by reflection, that every name used in the dependency and refresh strings matches exactly one field.